Handlers built on the canceling stage handler can only release what their events registered by calling Cancel explicitly. Owners that hold them, such as stage managers, cannot clean them up with the usual dispose pattern or using blocks. Make these handlers disposable, with disposal cancelling their registrations.

Right now CancelingStageAsyncEventHandler<T> keeps a dictionary of registrations from object to Action. Its Cancel override invokes each cancel action and then calls base.Cancel(). Nothing ties this to IDisposable. An owner that disposes its parts, like the new StageManager, probably has to know to call Cancel on these handlers specially, or it forgets and leaves streams and other registered resources hanging. I want the class to implement IDisposable, with a public Dispose that just calls Cancel(). That way disposal and cancellation stay one code path and can't drift apart. I'm choosing this over a separate cleanup routine. I'm also not using a virtual Dispose(bool) pattern like ViewModelBase has, because the handler owns no unmanaged state and needs no finalizer.

Dispose after Cancel, or Dispose called twice, runs Cancel again. Whether that is harmless depends on Cancel's loop and on base.Cancel being repeatable. That needs a look. A test should register a stream, dispose the handler, and check that the registered cancel action ran. It should also check that a second Dispose doesn't throw.